The spawn code in ShadowTrigger, and in other scripts across the project, wraps Resources.Load in a GameObject cast before passing it to Instantiate. That inner cast adds nothing and clutters the code. I want these calls cleaned up so they read simply, without changing spawn behaviour.

In both the OntriggerEnter and OnUse branches, ShadowTrigger spawns the shadow by casting Resources.Load("SHADOW", typeof(GameObject)) to GameObject, passing it to Instantiate, and then casting the result to GameObject again for shadowObj. Instantiate takes a UnityEngine.Object as its original, so the inner cast does nothing useful. It only adds noise, and would not throw early if the asset were missing, since Resources.Load with typeof(GameObject) returns either a GameObject or null. The outer cast has to stay, because Instantiate returns Object and shadowObj is a GameObject.

I drop only the inner cast and keep the outer one. I don't switch to a generic load helper, since the rest of the code uses this same pattern and the goal is tidiness, not a new API. The same cleanup applies to the matching Instantiate(Resources.Load(...)) calls in the other scripts, plus similar redundant casts around Destroy and null checks. A test should confirm that the SHADOW prefab still spawns at posicion in both trigger modes and that the music calls still follow.